When the UDP broadcast listener stops, the port only updates its internal open flag and does not tell subscribers that it closed. Consumers never learn the port went down. Also, if sending a broadcast fails, the UdpClient used for that send is left unclosed. Both should be fixed.

Today _udpManager_Stopped only sets _isOpen to false. Anything listening for the port's closed notification never hears about it, so callers keep treating the port as open. I will raise OnPortClosed(EventArgs.Empty) right after clearing the flag. The port class probably already uses OnPortClosed for its normal close path, and this reuses it. I still need to check two things: whether _udpManager_Started raises the matching opened event, and whether an explicit Close that also stops the manager would now report the close twice.

In the send path, a UdpClient is created per call. If Send throws, execution jumps to the outer catch, which logs "Error while broadcasting! Data was not sent", and Close is never reached. Wrapping Send in try/finally closes the client on both success and failure. The outer catch still logs as before. I prefer this to a using block because it keeps the existing explicit Close call and does not restructure the object initializer.

Tests should check two things. Stopping the listener must raise the closed event. A failed send must still close the client and still be logged.